In the XY graph member property page, two event handlers still carry names that do not match what they handle. The form's Load handler is named like the generic graph member page, and the X1 axis-position radio button's handler leaves out the "X". This makes the code confusing to navigate and easy to mix up with the other property page. The handler names should match this page and this control, and behaviour should not change.

This class is PropertyPageXYGraphMember, but its Load event is wired to PropertyPageGraphMember_Load. That name reads like the handler of the separate PropertyPageGraphMember class, which this page also calls into for FillComboPointType. The CheckedChanged event of radioButtonAxisPosX1 is wired to radioButtonAxisPos1_CheckedChanged, which drops the X that the control's own name has. I'll rename them to PropertyPageXYGraphMember_Load and radioButtonAxisPosX1_CheckedChanged. Each name then follows the usual control-name-plus-event pattern, and a reader searching for the control or the class finds its handler.

Both names sit in two places: the designer's InitializeComponent wiring and the private method definitions. Both have to change together or the page won't compile. They are private, so outside callers are unlikely, but I'll still search the project for any other reference to the old names. Neither handler changes in what it does: the Load body still fills the point-type and graph-type combos and selects the first list item, and the CheckedChanged handler stays empty. I'm renaming rather than leaving a comment, because the Windows Forms designer generates handler names from the control names, and matching them to the controls avoids future clashes. A test can only confirm that the page still opens with its combos filled and the first record selected, and that toggling the X1 radio button raises no error.